Entity change notifications use several overlapping names for the same kind of event: Property, PropertiesChanged, PROPERTY_CHANGED, FamilyChange, GeometryChanged, Modified and more. Listeners must guess which one a sender raises. The wanted outcome is one consistent name per kind of change across all callers.

In this file there are two places that notify about a property-level change, and both pass EntityChangeType.Property. The first is after a new nailing line is added to a sheet member's NailingLines. The second is after the wall nailing region properties are applied and Parent.EntityChanged is called. Elsewhere in the codebase the same meaning goes by PropertiesChanged, PROPERTY_CHANGED, DisplayPropertiesChanged and others. A handler that switches on one spelling can miss events raised under another. The plan converges on a small set of names: Properties, Geometry, UPDATE and AreaChanged.

The nailing-line and region notifications describe property updates, not geometry, so here I move Property to Properties. Nothing else in these methods needs to change. I still need to check every listener that matches on the old names, probably in the entity manager and views, so none of them go quiet. A test should add a nailing line and confirm that listeners get a Properties notification for the sheet member.